In the costs dialog, if I mark an account's limit as fixed and enter a limit for just one period, the setting does not survive. When I reopen the account, the fixed-limit box is unchecked. If I then change something else, such as the name, and save, the stored limit can be lost. Reopening an account should show the same fixed-limit state that was saved, and a later save should keep the limit. Adding a new account should also start clean, with nothing carried over from the account shown before.

When an account is selected, the routine that fills `gridLimit` reads each period's row from `zak_konta_limity` for the current `konto_id`. Whenever a stored limit row is found, it sets `cblimstaly.Checked = false`. That happens regardless of what the user saved. So any account with at least one stored limit comes back with the fixed-limit flag cleared. The next save then runs with the wrong flag, which is probably how the limit row gets dropped or rewritten.

I'll take that reset out of the per-row branch so it no longer depends on whether a limit row exists. Instead I'll apply it once, before the loop, and only when `cbwynikowe` is checked. It is unclear to me whether that check sees the current account's value or a stale one. When the grid fill runs relative to setting the checkboxes from the database still needs a look. The test below will settle whether the flag survives. I'll also make `KontoClear` clear `txtidrej`. Otherwise, after "add account" the hidden id still holds the previously selected account. The save would then probably act on that old account instead of creating a new one, and the limit lookups would read the wrong `konto_id`.

The test should cover the exact scenario. Set up two periods, add an account with `cbwynikowe` and `cblimstaly` checked, and give a limit of 5000 only to "Rok 2026". Save, move the selection to the root node, then reselect the new account through its tooltip. Assert that `cblimstaly` is still checked. Then rename the account and save again. After the dialog closes, assert that `zak_konta_limity` still holds 5000 for `okres_id = 2`. That checks both the reload state and that a second save does not destroy the single-period limit.